In the subject-by-subject (科目別) data view, rows are split into excluded data and the data kept for grid building. Both steps get this wrong. The step that keeps only 合成結合 items, meaning saimoku whose SAIMOKU_KIKAKU_JUN is 0, and the step that drops 生成 items (GOSEI_FLG true, KETSUGO_FLG false) select the wrong rows. As a result the grid and the excluded list hold the wrong records, most visibly whenever more than one distinct saimoku is involved. Each step should exclude exactly the rows it targets and keep everything else.

Both filtering blocks test membership with `Any(y => y != x.SAIMOKU)`. That does not ask whether x's SAIMOKU is in the array. It asks whether any element differs from it. With a single distinct value in the array it behaves like a negated membership test. With two or more distinct values it is true for every row. In the first block, the rows meant to be kept (those whose saimoku matches a KIKAKU_JUN 0 row) go into `jogaiData`, and the kept list is built with the negation of that same test. In the second block, both the excluded copy and the remaining list use the same non-negated predicate. So the rows sent to `jogaiData` and the rows left behind overlap instead of splitting. Neither block actually follows its comment.

The fix is to state membership directly with `Contains(x.SAIMOKU)` on the `int?[]` arrays. Null saimoku values compare correctly under Contains. For the first block, excluded means not contained and kept means contained. For the second block, excluded means contained and kept means not contained. The two halves of each block then split the list with no overlap. I considered keeping the `Any` form with `==`, but Contains is clearer and cannot be misread in the same way. `DeepCopy()` on the excluded side stays as it is.

A test should pin down the cases the old predicate hid. Use several distinct saimoku, some with KIKAKU_JUN 0 and some without, and check that the kept and excluded sets together contain every row exactly once. Do the same for gosei rows mixed with ketsugo and ordinary rows, and include a null saimoku. I also need to check whether code downstream of `jogaiData` relied on the old contents.